The advert reward panel shows stale rewards. When the active time-slotted pack changes, the panel keeps the previous pack's items. After a reset the reward list is not refreshed, and slots hidden earlier stay hidden. The panel should always show the current pack's rewards.

When the panel picks the daily entry whose window covers the current time of day, it sets packM and the buy count num. It never resolves the matching pack from _tables.TbPack, so pack probably still points at whatever was loaded before. The reward list built from it then reflects the wrong slot. I'll look up pack from packM.PackID[0] at the same point packM is chosen. That assumes PackID is non-empty and that GetOrDefault may return null, so I still need to check how later code handles a null pack.

The item loop hides the slots beyond itemDataGift.Count but never re-shows slots that are in range. A pack with more items than the previous one would leave some slots invisible, so I'll activate each in-range slot before calling SetData. The reset routine sets num to 0 and refreshes the buy state and timer, but it leaves the rewards alone. I'll have it call SetRewardItems too. A test should switch between time windows whose packs have different item counts. It should confirm that the visible items match the new pack each time, both on open and after reset.